The rule for which tables have a /body/tbl path is written out twice: once in the table edit handler's list of all tables, and again in the remainder scan. If the two copies drift apart, the receipt and the scan will report different table sets. There should be one shared definition both use.

Right now DocxTableEditHandler builds allTables by filtering body.Descendants<Table>(). It keeps a table only if every ancestor below Body is a Table, TableRow or TableCell. TableRemainderScan.Scan repeats the exact same lambda inline. That condition is what decides whether PathOf can express a table as /body/tbl[..]/tr[..]/tc[..]. A table inside a content control or another non-cell wrapper fails it. Two hand-copied predicates will eventually diverge, and then a table is listed in one place but skipped in the other.

I'll move the predicate onto TableRemainderScan as a public static HasBodyPath(Table) and use it as a method group in both places. I'm putting it there rather than in the handler because the scan already owns the notion of "tables left out." Behaviour should not change. Nested tables directly in cells are still included, and wrapped tables are still excluded. A test should check that a table in an SdtBlock is missing from both the allTables list and the scan output, and that a nested cell table appears in both.